Creating an embedded flow from a selection that mixes stages with free (unconnected) ports and stages cut by channels at the selection edge can reconnect those channels to the wrong new ports. When the new stage is built, a port is made for every free port as well. Rewiring outside channels, though, counts only the connected ones, so the ports slip out of step. Each channel crossing the selection edge should stay tied to the port, and the inner input or output, made for its own stage's port.

In the embedded-flow editing code, ChangeInputChannel and its output counterpart walk the selected stages' ports and keep a count that picks the nth new port on the embedded stage for the nth external channel. The comment above ChangeInputChannel admits this holds only when Build and the rewiring skip the same channels. They don't. Build makes a new port for a free port too, while the rewiring advances count only when it moves a channel off the original port. So once a free port comes before a crossing channel, every later channel lands one port too early. Outside, the channel then meets the port Build made for the free stage, and inside, the built-in behind it connects to the wrong stage.

I'd rather keep the counting scheme than replace it with a name lookup. The smallest fix that makes the two walks agree is to also advance count when the port has no channel: for inputs when inputChannel is null, and for outputs when outputChannel is null and the port is not IsReport. I'm assuming Build skips report outputs the same way, and that assumption still needs checking against Build itself. I'll also update the comment.

The test builds two free stages plus two linked pairs and selects the free reader, the free writer, writer and reader, so free ports come before each crossing channel. It then checks that the inner Output named like the external channel's source port is fed by reader, and that the inner Input named like the target port feeds writer.